The 1024 server hero limit is written as a bare number in two places in the combat logout code: the capacity check and the logout admission check. The two must always agree, so the limit should have one named definition that both use.

Today HasServerHeroCapacity compares HeroIdentity.ServerHeroCount plus _combatLogouts.Count against a literal 1024. BeginCombatLogout separately refuses a new entry once _combatLogouts.Count is 1024 or more. The doc comments describe these as the same limit: pending logouts count toward the hero cap, and the logout table must not grow past what the capacity check assumes. If someone changes one literal and misses the other, the two checks quietly drift apart. I want the value to live next to the hero count it bounds, on HeroIdentity, as MAX_SERVER_HEROES. I also need to confirm it is defined there as 1024 so behaviour stays exactly the same. The other files getting the same treatment (trade entry caps, chat byte limits, content table bounds) suggest this is a project-wide move away from magic numbers.

Both comparisons keep their operators unchanged: strict less-than for capacity and greater-or-equal for the logout refusal. The comments still say 1024. I should check they stay correct, or reword them to point at the constant. A test should check two things. First, that 1000 live heroes plus 24 pending logouts reports no capacity. Second, that BeginCombatLogout returns false once the table holds the maximum number of entries.